The rule repository has three related failures. Clearing empty rules throws when any rule's Content is null, when that rule should just be removed as empty. The duplicate-Id check only looks at rules whose content is null or empty, so two real rules with the same Id get through unnoticed. Resolving a parameter's type by a non-blank name throws when the repository has no parameters, instead of reporting the type as not defined. All three should behave predictably so bad or partial rule sets are handled rather than crashing or slipping through.

In ClearEmptyRules, both the Any check and the Where filter call r.Content.ToString() with no null guard. A rule with null Content therefore throws a null reference exception. Null content plainly means empty, so I'll switch both calls to r.Content?.ToString(). string.IsNullOrEmpty then gets null and treats the rule as empty. The copy-then-remove approach over Rules.ToList() already avoids changing the collection being enumerated, so it stays as it is.

The duplicate check is the odd one. It filters Rules down to entries whose content is null or empty before collecting distinct Ids, so it only catches duplicates among empty rules. That is backwards: duplicate Ids among real rules matter most. I'll drop the filter and take distinct Ids over all rules. The existing count-per-Id loop then flags any Id that appears more than once. I could keep the filter and add a second pass, but no rule should share an Id whatever its content, so a single unfiltered pass is simpler. One thing to note: this will now flag rule sets that used to pass. Callers or saved data that rely on the old behaviour need a look.

For the parameter type lookup, Parameters is dereferenced directly when the name is non-blank. Using Parameters?.Where(...).FirstOrDefault() gives null when there are no parameters. The existing result != null check then falls through to the NotDefined return, so nothing else needs to change. Tests should cover these cases. First, ClearEmptyRules with a rule whose Content is null: it must be removed without throwing. Second, two non-empty rules that share an Id: they must be reported. Third, a type lookup by name with null Parameters: it must return NotDefined.